The date-range query tied to the third and fourth date pickers (probably the receive-time option) filters on the wrong timestamp. It uses the in-storage time for the HB1 line and the entry time for every other line, so it misses samples received in the chosen range. It should return exactly the samples received between those dates. When a query fails, the grid empties with no explanation, and the user should see the error.

Today this branch reads the range from uldtpDate3 and uldtpDate4 and picks its column from sPL. For "HB1" it filters on A.INSTORAGETIME; for any other line it filters on A.INTIME, under a comment calling that a newly added entry-time condition. Neither column is the sample's receive time. A query by receive date therefore depends on when material was stored or entered, not when the sample arrived. I will make the condition line-independent and filter on A.RECEIVETIME. I keep the same 00:00:00 to 23:59:59 TO_DATE bounds, so the whole end day stays included. I am dropping the sPL split on purpose: receive time means the same thing on every line, and keeping a per-line branch would invite the same drift again. Whether A.RECEIVETIME exists on every line's source table still needs a look.

In the failure path, the code clears Tables[0] of the grid's DataSet and says nothing. I will show sErrMsg in a MessageBox there so an empty grid is not mistaken for "no data". A test should choose the receive-time option, set the two pickers to a range, and pin the exact plate numbers returned. The medium-plate test that checks in-time and plan number should keep passing.